The results code exposes a small public static helper for computing the player's ranking in a drive, even though that ranking belongs only to race result handling. Tighten the public surface so the ranking logic lives where it is used, with identical ranking behaviour.

Right now ApplyRace calls GetRankingInDrive with e.Drive.ElapsedTime and the event args. That public static method returns 1 plus the number of opponents whose BestDrive.ElapsedTime is strictly less than the given time. Being public and static, it reads like a shared utility, but it probably has exactly one caller. This matches the wider cleanup, where GetPosition in the opponents code also becomes private. I'll fold the expression directly into ApplyRace and drop the method, rather than making it private, because a one-line count doesn't justify a named member.

The behaviour must stay exactly the same. The comparison stays strict, so an opponent whose best time ties the player's does not push the player down, and with no faster opponents the ranking is 1. Before removing the method, I still need to search the project and tests for other references to GetRankingInDrive. A test on ApplyRace's PlayerRankingInThisDrive should cover three cases: no opponents, some faster opponents, and an exact tie.